The Doom timer badge has its own copy of the curve-driven slide loop, and it duplicates the one the banners already use. Two copies can drift apart in timing or easing. The badge should share the banners' slide so the two always move the same way.

Today DoomTimerAnimate keeps a private Move(from, to) coroutine. It advances elapsed by Time.deltaTime, sets rectTransform.anchoredPosition with Vector2.LerpUnclamped over curve.Evaluate(elapsed / duration), and snaps to the target at the end. Animatable has its own Move that starts out the same way. Any tweak to one, such as easing or the final snap, would not reach the other, so the badge and banners could fall out of sync.

I'll turn Animatable's loop into a public static Slide that takes the RectTransform, from, to, duration and curve. Then both classes call it, and I delete DoomTimerAnimate's copy. A static helper fits better than subclassing, because the badge doesn't need Animatable's OnEnable and OnDisable behaviour. The existing StopCoroutine-then-restart handling of move stays the same, so an interrupted slide still begins from the current anchoredPosition. A test should check that a slide ends exactly at the target and that restarting mid-slide doesn't jump.